The NPC follow script picks its arm animation by checking for the weapon type `auto`. Now that weapon types are categorized differently, with `gun` as the category for firearms, NPCs holding guns should again play the gun arm pose on the matching arm.

Right now the animation update compares `weapR_Type` and `weapL_Type` against `WeaponType.auto`. On a match it sets the `R_Arm_Gun` or `L_Arm_Gun` trigger every frame and holds layer weight 1 on layer 1 for the right arm or layer 2 for the left. The `WeaponType` enum is probably being reorganized elsewhere, so that firearms now fall under `gun` rather than a firing-mode value like `auto`. That means the check has to test for `gun`. If it stays on `auto`, it either stops compiling or never matches, and guns lose their arm pose. I'll switch both sides to `gun` so they stay symmetric and leave the other weapon branch alone.

What I still need to check is whether semi-auto or burst firearms used to bypass this branch. If they all map to `gun` now, they will start getting the pose. A test should give an NPC a gun in each hand and assert that the matching trigger fires and the layer weight is 1.